The method that lists role data for a world is wrong in two ways. It ignores the world it is asked about and always uses the current world's data. It also fails when a role has no data for that world. It should report the roles for the requested world and skip any role without data.

The method loops over Role.RoleTypes and fetches each entry through GetDataForCurrentWorld(role, includeDefaults). So although the method seems to have a world in scope, the result always reflects whatever world is loaded. After that it reads data.ValidProductVersion with no null check. If a role has no data, which is likely when defaults are excluded or for a world that doesn't define the role, the read throws instead of leaving the role out. I should confirm that world is really a parameter of the enclosing method, and check whether any callers depend on the current-world behaviour.

I'll switch the lookup to GetData(role, world, includeDefaults) so the requested world is used. I'll also add a data != null check in front of the product-version test. The Tourist exception stays as it is: Tourist is included whenever EP9 is installed. The null check has to be evaluated before both branches, so a missing Tourist entry is skipped rather than added as null. Tests should cover three things: asking for a non-current world returns that world's roles, a role with no data is left out without an exception, and Tourist is listed with EP9 only when it has data.